Moving the adjust scroll bars on the main form does nothing. The handler that builds and sends the adjustment message to the radio never runs when a bar is scrolled. The handler is wired to no control at all. Scrolling any of the adjust bars should send the adjustment again, as it is meant to.

Right now hsbAdjust_Scroll has the right signature for a ScrollEventArgs handler, but it has no Handles clause. Nothing connects it to the scroll bars, so it is dead code. The same problem shows up across the partial frmMain class. The menu, grid, terminal and RichTextBox handlers have also lost their wiring, and frmMain_Load and FormClosing need to hang on Me.Load and Me.FormClosing. The fix is a Handles clause in every case except the print menu items, which the load routine hooks up with AddHandler.

I'm putting a Handles clause on the method that lists _hsbAdjust_1, _hsbAdjust_3, _hsbAdjust_4, _hsbAdjust_5 and _hsbAdjust_7. I'm not adding AddHandler calls in the load routine. Declaring it on the method matches how the other handlers are being restored. It also keeps the wiring next to the code. I need to check that these five controls are declared WithEvents, and that the indexes left out (2 and 6) really have no bar that should send. The Static SendFirst still starts at zero once for each form instance. A test should scroll each listed bar and check that a message goes out.